Finishing a level currently crashes. The HUD pieces it relies on all throw "not implemented": showing the win text, flying tournament points to their counter, the x3 tournament-points bonus from the energy meter's rainbow, and the coins flight on the HUD. So winning, losing or leaving a level cannot complete. The win text should appear for its given duration and tell the caller when it shows and when it is gone. Tournament points should add up, with the x3 bonus counting the points twice more. The coin flight should report each item as it lands and then signal that it is done.

Today `ShowWinText`, `PlayTournamentPointsAnim` and `ProcessX3TPoints` on the HUD, and `PlayCoinsAnimation` on `FlyingAnimController`, all throw `NotImplementedException`. The end-of-level flow therefore stops at its first step. The related pieces elsewhere also get filled in: the journal, achievements, tournament posting, sharing, the collect panel's slots and the fail windows. These HUD methods are what still blocks the flow. I need behaviour the callers can rely on, and state that tests can read, without building real visuals.

For the win text I run a coroutine. It sets a public `WinTextShown` flag, calls `isShowing(true)`, waits `duration` with `WaitForSeconds`, then clears the flag and calls `isShowing(false)`. Calling the callback only once, at the end, would be simpler. But the signature passes a bool, which suggests the caller expects both edges. Tournament points collect in a `TournamentPoints` property: the fly animation adds `points`, and `ProcessX3TPoints` adds `2 * points`, so with the base grant the total comes to three times. The x3 call ignores `delay`, and the fly call ignores `startPos` and `type`, since nothing is visual here. The coin flight is a coroutine that loops from 1 to `totalRewardCount`. Each step waits `delayStep` and then invokes `endFlyingItem(i)` with the running total. After the loop it invokes `callback`. Both callbacks are null-checked. With a count of zero or less the loop never runs and the callback fires at once, so the flow still moves on.

Tests should pin down three things. The show and hide callbacks fire in order, and the flag tracks them across `duration`. Points from a normal grant plus the x3 bonus come to three times the base. The coin flight reports 1 through the count and then calls the callback once, even when the count is zero. Because both coroutines run through `StartCoroutine`, they need active MonoBehaviours in play mode.